A saved database connection cannot say which tenant it belongs to in a multi-tenant installation. It also cannot record the system DSN that R scripts use to reach the same database, or whether the database runs R itself so that no separate R server is needed. Callers cannot easily find the login user, and they can only reach the connection object through the provider interface. MySQL queries that use @variables fail under the default connection string. These settings should persist with the connection, survive copying, and be available to callers directly.

Today the class implements IConnectionProvider.ConnectionInfo explicitly as `this`, so code holding a plain ConnectionInformation has to cast to reach it. I want a public ConnectionInfo property instead. It carries [XmlIgnore], though XmlSerializer would already skip this get-only property that returns the object itself. It gets no [DataMember], so the data-contract form stays as it is. The tenant id, system DSN name and in-database R flag become ordinary [DataMember]/[XmlAttribute] properties like the existing settings. The bool defaults to false, which means older saved connections load as "use a separate R server".

The copy routine lists every field by hand: DatabaseServerId, AutorizationAdditionObject, AdditionObject and so on. If I forget the three new fields there, Clone quietly drops them, so they go in next to the others. UserId is derived only. It reads the "User" entry of ConnectionParameters and returns null when that entry is missing. I still need to check whether every provider's parameters are keyed as "User" or whether some use a different name.

For MySQL user variables I return a modified clone rather than changing the instance, because the original may be shared or cached. I set the key through DbConnectionStringBuilder instead of appending text, so an existing "Allow User Variables" entry is replaced rather than duplicated, and a null string is treated as empty. One open question is the decrypt helper nearby: if ConnectionString can still hold encrypted text at this point, parsing it would fail, so callers probably need to decrypt first.

Tests should check that a clone keeps all three new values, and that they round-trip through XML and data-contract serialization. UserId should be null when there is no User parameter. The MySQL method should return a copy with the key set, leave the original string unchanged, and overwrite an existing key rather than duplicate it.